The Designer module loader identifies itself to the licence manager with the Flow metadata key instead of a key of its own. Each module loader should report a distinct, consistently named key, so that Designer's module metadata is not confused with another module's.

Right now the Designer loader overrides ModuleMetaType to return LicenceManager.ModuleMetaKey.Flow. Flow is probably an older or borrowed name, so Designer's metadata lookup is tied to an entry that doesn't clearly belong to it. The other loaders have the same naming problem: Latticer uses lttcr and the tutorial loader uses EducationMetaKey. I'm moving all of them to one scheme: ModuleDesigner, ModuleLatticer and ModuleTutorial. I could just leave Designer on Flow, but that keeps two meanings attached to one key.

The ModuleMetaKey enum probably needs these new members. Any remaining references to Flow, lttcr or EducationMetaKey still need a look, along with whatever metadata those keys are matched against. While I'm in this file I'm also removing the unused Core.ModuleLoading.Locators.ModuleButton and Core.Services usings, and the build will confirm nothing still relies on them. A test should check that each loader returns its own ModuleMetaType and that no two loaders return the same key.